Request key names and query parameter names ("http_origin", "akey", "ukey", the browser_* keys, pipe names, the URI scheme) are written out as string literals in many handlers. They should be defined once and shared, so the producers and consumers of each key cannot drift apart.

This handler builds `browserInfo`, adds the effective request origin under the literal "http_origin", and strips "akey" and "ukey" from `request.Url` before passing the copy to `handler.HandleUri`. The same names are typed again elsewhere. The command parser reads them through its own `AKeyParamName`/`UKeyParamName`, and `SourceProcessInfo` has to stay in step with the register handlers for the browser_* keys. A typo in any one place would only show up at run time. I'll use the shared constants, probably under `Configuration.Constants.RequestValidation` and `Configuration.Constants.PayloadSigning`, and check that their values are exactly the old strings. This is wire-visible, and `Add` still throws if the process-info dictionary already has "http_origin".

While I'm here, I'll fold the `uriHandled` local into the `if`. That doesn't change behaviour. The log line keeps using `request.Url`. A test should check that the handler receives "http_origin" with the origin value, and that akey and ukey are dropped from the URI while the other query parameters stay.